The main-window test classes each keep their own copy of the same scaffolding: making a test clip with ffmpeg, reaching private fields and methods by reflection, starting the main window while a timer answers its start-up and message-box dialogs, and shutting it down. The copies have already drifted apart in clip length, how the command line is faked, how message boxes are answered and how methods are looked up. I want the playback tests to use one shared version of this scaffolding, so that a fix in one place reaches every suite and the tests stop disagreeing about how the program is started.

Today the playback test class defines MakeClip, which runs ffmpeg for a fixed four-second 160x120 clip at 10 frames a second. It also defines Get<T>, Set and Call as reflection helpers, a static answer/shown pair with a dialog-answering timer, a Start(edition, commandLineFile) that builds PlayBack and sets commandLineArgs, and a Stop that disposes the timer and the window. The export and files test classes carry near-copies with small differences. The export MakeClip makes two-second clips and takes a size and rate. The files one makes one-second clips. The export Start sets commandLineArgs to an empty array, while the playback one sets it to just the program name. The playback and export answerers close message boxes with No, and the files answerer says Yes. Nothing forces these to agree, which is why they have drifted.

The shared TestFiles class, which every suite already imports statically, becomes the single home for this. It gets a MakeClip that takes the length in seconds and has the size and rate as optional arguments. Around it go a Run helper for ffmpeg and ffprobe, the reflection helpers, the answer and shown statics, and a StartMainWindow/StopMainWindow pair. StartMainWindow takes a callback that sees the window before it is shown. I prefer that callback to adding parameters for every setting one suite needs. Each suite can then adjust the window its own way, which the files suite clearly has to do.

In this class, Start shrinks to a wrapper. It calls StartMainWindow and, only when a file is given, sets commandLineArgs to the program name plus that file. Then it parks the cursor at the origin, because a sync slider pauses its player when the mouse enters it, and that concern belongs only to playback. The edition parameter goes away. No test here passed anything but the default, so I see no reason to keep it. Every MakeClip call now passes 4 explicitly, which keeps the clips these tests were written against. Every Stop becomes StopMainWindow. The System.Reflection using can go.

Some edge cases need care. The shared Call finds the method by name and parameter count with GetMethods, not GetMethod by name alone. That matters for Ev, which passes a null sender and EventArgs.Empty, and for PlayBack_FileCloseRequestedEvent. It means an overloaded handler no longer throws an ambiguity error, but two overloads with the same count would still be picked by order. Get<T> now casts through the untyped Get, so the call sites keep the same meaning. Pump now returns whether the condition held, which callers here can ignore.

The drawing test still asserts that shown contains ";" once the reveal-all button has raised a message box. That only holds if the shared answerer still records each box's title followed by a semicolon. The shared answerer answers boxes according to a setting, not always with No, so I need to check that its default for this suite still gives No, or at least something these tests tolerate. Without a file, the window probably now starts with no program name in commandLineArgs, like the export suite did. That should be harmless, but it is worth a look.

No new test is needed, because the four playback tests are the check. Opening from the command line should still load the clip into player one. Play, step, scrub, range, sync and the drawing tools should behave exactly as before on four-second clips. The export and files suites should pass on the shared start-up too.